When the player has no connection and finishes a classic game, the game over should still take them back to the menu, and the score should go to the leaderboard once sign-in succeeds. Today the offline score is not handled: nobody has signed in yet, so no player or session is known when it is made. Scores earned offline must not be lost.

Today a server message gets its player id and session once, when it is created: `CreateMessage` reads `SocialPlatform.Profile.Id` and `_session`. Offline, before sign-in, there is probably no profile yet. Reading `Id` through it likely fails during the game over, so the level may never be left. Even without a failure, a message made offline and queued until the connection returns would carry an empty player and session. I will read the id null-tolerantly with `Profile.With(p => p.Id)` at creation. Then, just before the message is queued for sending, I will stamp `Ppid` and `Session` again from what is known at that moment. That way, a score made before sign-in goes out as the signed-in player. I prefer this to delaying message creation, because callers would otherwise need to know about sign-in state.

The existing offline test only posts the score by hand after going online. I will rewrite it to play for real, all while offline: close the dialog, start PlayClassic, set the `ScoresCounter` in the Game container to 250, press Escape, and accept the prompts. It should then assert that `RoomManager.Current.Id` is `RoomId.Menu` and that no server methods were called yet. After the connection returns, the queued score may go out alongside `load_progress`. So the exact order of the first two calls no longer holds: the test should check that "auth" comes first and that "load_progress" appears somewhere. The leaderboard rows fetched afterwards should then show the 250.